The nesting export no longer builds against the reworked ChainCurveNode.Include options and a type that probably now lives in IxdeTo.PostProcess. It needs to compile again and keep giving the plain part boundary for nesting, with size codes only when requested.

Right now the nesting export builds its rectangle by calling part.GetPolylineBoundaryRep with ChainCurveNode.Include.Native, OR'd with Include.SizeCode when useSizeCodes is set. The Include flags have been consolidated across the project. Other callers are moving from Beforehand, Pure, Points and the like to Nothing, and from Both to All, so Native is probably gone. This file likely also uses something that now resolves only through IxdeTo.PostProcess, which other exchange files are importing as well.

I'll make the base Nothing and keep the SizeCode bit conditional. That keeps the old meaning: a bare boundary, plus size codes only on request. All would pull in up-nodes that nesting doesn't want. When useSizeCodes is false, the flags come down to just Nothing. The early return of null when polyLine is null stays. A test should check that the polyline for a part with a size code picks up the size code only when useSizeCodes is true, and otherwise matches the bare boundary.